The error handlers in InfoLinksPanel's link-opening routines report failures through ErrorLogger.ReportUnexpectedError. Elsewhere in the project, handlers call the logger through several different names. These link handlers should report exceptions through the same ErrorLogger.ReportException entry point the other reporting handlers use, so error reporting stays consistent and easy to follow.

Each of the three handlers in InfoLinksPanel wraps a Process.Start call in Try/Catch and passes the caught exception to ErrorLogger.ReportUnexpectedError. Across the project, catch blocks reach ErrorLogger through a mix of names. Some, like b, c and a, say nothing about what they do, and others, like ReportBug and ReportUnexpectedError, suggest different behaviour for what is probably the same kind of reporting. The other panels and modules are moving to two names: ReportException for user-visible reports and LogException for quieter logging. These link handlers fit ReportException, which matches how the similar Process.Start handler in AboutForm4 is being handled.

The change is a call-site rename only. The Try/Catch structure and the Process.Start arguments stay as they are. I still need to confirm that ReportException exists on ErrorLogger with a matching Exception parameter. I also need to check whether ReportUnexpectedError has other callers or can be dropped. A test should make Process.Start throw and check that the exception reaches ReportException.